When a DBF file with a Numeric field (for example a value with one decimal place) is converted to SQLite, the column does not come out as a real-number column, so decimal values are stored wrong and sums over the column are off. Numeric fields should land in SQLite as real numbers, the same as Double, Currency and Float fields, so that aggregates like SUM give correct decimal results.

When the converter builds the SQLite CREATE TABLE statement, it switches on the DBF field type. Double, Currency and Float share one branch that probably produces a real-typed column. Numeric has no case there, so it probably falls through to some other handling, and decimal values are not kept as reals. The simplest fix is to add FieldType.Numeric as another label on the existing Double/Currency/Float branch. That keeps all floating-point DBF types on one path instead of giving Numeric its own branch. I should check whether a Numeric field with zero decimals is meant to map to INTEGER somewhere else in that switch. This change sends every Numeric field to the real branch, whatever its decimal count.

The existing currency test writes a DBF and converts it twice into table v, appending on the second run. I'll add a Numeric QTY field with width 5 and 1 decimal, and set it to 1.5 in the record. Then I'll assert that SUM(QTY) comes back as exactly 3.0, a double. That value only holds if both appended rows kept the fractional part and the column is real-typed.